The level tests skip real player input in two places. The tutorial popup is dismissed with a blind tap. The mobile pause button's hold is never exercised. As a result, tests pass even if the popup's close button is missing or shows the wrong platform icon. They also pass if the on-screen pause opens on a short press, or if walking stays locked after the popup closes. The tests should drive these through the visible UI, as a player would.

Today the popup test closes the tutorial with Tap("Submit") and then only checks that TouchManager.Instance.locked is false and the group is hidden. Nothing checks that the player can actually move afterwards. The pause test covers only the desktop path. The scene builder is gaining a CloseButton inside the popup group, wired to popup.Hide and carrying a PlatformSpecificImage of type Cancel. The PauseButton is being routed through a hold area with pointer down and up handlers. So I can press those controls directly. GameTest is getting a HoldOnScreen helper that fires the EventTrigger's pointer down, runs for a time, then fires pointer up. That is closer to a finger than calling manager methods directly.

For the popup, I assert that the close button's sprite is the same object as platformSpecificSprites_Close[1]. I need to check which platform index applies here. Then I click it through ClickButton so a blocked or hidden button would fail. Then I click the ground at (1, 0, 2), run 1.5 s, and check the player is near it. For pause, I set Engine.mobile to true and reopen Level_Molnar. A 0.5 s hold must leave menuGroup inactive, and a 1.1 s hold must open it. That pins the threshold from both sides.